Selecting lots on the dry hull select-lots screen and confirming does nothing in normal builds. The navigation to the processing screen (DoAnythingFragment) only works when PROCESSING_SCREENS is defined. The same happens from process routing. That processing screen is now ready and should open in every build, so users can actually process the lots they picked.

In the select-lots fragment, the confirm handler first checks that at least one lot is chosen and shows the process_at_least_one_lot toast if not. After that, the whole fragment transaction sits inside #if PROCESSING_SCREENS: creating DoAnythingFragment with selectedLots, replacing dataContent, adding it to LandingPageActivity's activeCenterFragments, pushing to the back stack and committing. The using directives for DoSomethingElse and LandingPage are behind the same guard. Without the symbol, a valid selection silently does nothing. I'll drop the guard around those usings and around the transaction, so the code after the empty check always runs.

The process-routing navigator has the same guard around the Show call inside NavigateToDoAnything, so it has to change as well. There, the CommonDON using still depends on CommonDONFragment, which isn't ready, so that part stays conditional. Only the DoSomethingElse using moves outside the guard. I'm not defining the symbol project-wide, because that would switch CommonDON on too. A test should check two things: selecting one or more lots replaces dataContent with DoAnythingFragment and adds a back-stack entry, and an empty selection still only shows the toast.